When a form is posted from the MVC view and a field isn't rendered, any value containing a comma comes back split into pieces. For example, a comment "Hello, world" is stored as two values. Each posted value should be kept whole, exactly as submitted, so records hold what the visitor typed.

In the non-rendered branch, ProcessValue reads the field through context.Request, looked up by AssociatedField.Id. That indexer joins repeated keys with commas. The code then splits the result on ',' to recover multiple values, like checkbox lists. The split can't tell a separator comma from one inside the text, so a single textarea entry with a comma turns into several values. Splitting more cleverly can't fix this, because the join already loses that information. Instead I'll ask for the values separately with Request.Params.GetValues, which returns one string per posted entry or null when the key is missing. I'll keep the null check and add the strings as they are.

The rendered branch stays as it is. The upload type overrides ProcessValue and reads Request.Files, so this change doesn't touch it. Its lookup name is being adjusted separately. A test should post "Hello, world" through the MVC flow and assert the record field's Values equals a single "Hello, world", not only its joined string. Ideally it would also check that repeated keys still give several values.